When a user confirms a new odometer reading in the popup, a failed save goes unnoticed and the screen carries on reloading the vehicle data as if it succeeded. A failed save should be retried once, and if it still fails, the user should see the lost-connection screen.

Right now, after the user accepts the reading, the handler sends the "17❖" request with the vehicle id and the entered km. It then immediately reads the vehicle row back with "10❖", whatever the save returned. A save that gets no result, meaning `thinItem.Id` is null, is swallowed. The code then goes on to update the status and vehicle lists from data that may not reflect the new reading.

I check `thinItem.Id` right after the save. If it is null, I send the same request once more. If the retry also comes back without an Id, I call the existing `Load_MatKetNoi()` and return, so nothing downstream runs on a failed save. The iOS branch reads `Connectivity.NetworkAccess` into a local that nothing uses, so it has no effect on the flow and is worth revisiting. A test should cover three cases: success on the first try never retries; success on the retry continues normally; two null Ids show the lost-connection layer and never issue the "10❖" read.